When a user picks "Zeit" in the ShowTime web part and then triggers any other postback without changing the radio selection, the part goes back to showing the date. The chosen time-only mode should survive postbacks until the user actually picks a different option.

Right now _ShowTimeOnly is a plain field. The web part is re-created on every request, so the field always starts out false. RadioButtonClick only sets it when the RadioButtonList raises its change event, and that only happens when the selection really changes. So on a postback with no change the flag stays false and the date comes back, even though "Zeit" is still selected. The comment on the handler even admits this. I could read SelectedValue straight from the list during rendering. But the handler and the flag already carry the state, so the least intrusive fix is to back _ShowTimeOnly with ViewState. It defaults to false when there is no entry, which covers the first request. Turning the field into a property keeps every caller unchanged. I'll also rewrite the handler comment so it describes the new behaviour.

Edge cases: this relies on view state being enabled for the web part. It probably is by default, but that is worth a check. The value has to be read after RadioButtonClick has run, which depends on where _ShowTimeOnly is used in rendering, so I should look at that. A test should pick "Zeit", then post back without changing the selection and confirm only the time is shown. It should also confirm that switching to "Datum" shows the date again.